When the control's back color is fully opaque, the offscreen buffer still uses a format with an alpha channel. That costs alpha handling the control never needs, because nothing is translucent. An opaque background should produce an opaque buffer that copies straight to the screen.

Right now the pixel format depends on BackColor.A. Below 255 the buffer is Format32bppPArgb, which the comment justifies because cleared pixels must blend with the parent. Otherwise it is Format32bppArgb. The comment says an opaque color "can copy straight through," but Format32bppArgb still carries a meaningful alpha channel. GDI+ may treat that buffer as possibly translucent when it draws, so the fast path the comment promises probably never happens. For an opaque back color the correct format is Format32bppRgb. It is the same 32 bits per pixel, so the stride and buffer size stay the same, and the alpha byte is ignored.

I am leaving the translucent branch as it is. The buffer only grows and is reused when the client shrinks. I still need to check that it gets reallocated, not reused, when BackColor moves between opaque and translucent. If it is reused, it keeps the old format. A test should cover that transition, and it should check that an opaque back color gives a Format32bppRgb buffer.